When SetSource calls are nested, queries keep going to the first temporary table pushed, not the most recent one. This happens across the model classes. Each time SetSource is called, the name it pushes should take effect at once. After that name is reset, the previous override should apply again. This makes nested redirection behave like a stack.

Right now SourceName in TableDEF_Budzet returns tempSourceName[0] whenever the static list is non-empty, and otherwise returns origSourceName. The override list is shared and is probably filled by SetSource and emptied by ResetSource. Several sibling classes note that ResetSource removes the last entry. I still need to confirm that for this class. If that holds, pushing and resetting act on the end of the list while the getter reads the start. A nested SetSource("b") after SetSource("a") then has no effect until "a" is gone.

The fix is to read the last entry, at index Count - 1. That matches where ResetSource pops, so the list behaves as a true stack. The Count > 0 guard keeps the index valid when the list is empty, and the fallback to origSourceName stays as it is. The same getter repeats across many model classes, so each one needs the identical change and updated comments.

A test should push "a" then "b" and check that SourceName is "b". After one reset it should be "a", and after a second reset it should be origSourceName.